When the Stone Guard card is put on the worn helmet's card slot, the client does not count it. The character stats in the inventory still show the old defence, even though the server has the card equipped. Taking the card off again should bring the stats back, and that needs checking too. Equipped cards should add their option abilities to the player's stats, here 5 defence for the level 1 Stone Guard card, so what the player sees matches what the server has. The existing L8 scenario should cover putting the card on and taking it off.

Right now ActorData.AddAbility returns only equipMng.finalAbility, so anything a card adds never reaches the stats. On the network side, NetworkManager.CardMove only handles moves into an InvenMng inventory, through ToInventory. When a card moves into CardInventory.Equip, the client does nothing, so the player's cardMng never learns the card is on. The stats can't change because the card is never registered, and even if it were, nothing adds its ability to the stats.

I'll make two client changes. In CardMove, for the Equip inventory, I'll build an Equipment from the Table_ITEM_INFO row for the card's template and hand it to cardMng.setItem at m_index. An empty template (m_templateID 0) means the card was taken off, so I pass null to clear that slot. AddAbility will then sum equipMng and cardMng finalAbility into a new Model_Ability, skipping whichever manager is null. I'd rather sum at the ActorData level than fold cards into EquipManager, because the two managers are kept separate and the doc comment already says the value is what equipment and cards add. I still need to check that cardMng.finalAbility is recomputed inside setItem.

For the test, L8 keeps its put-on and take-off steps and adds stat checks around them. It reads Lb_Def after the helmet goes on. After the card goes on, it switches to the item tab and waits for that value plus 5, since Table_OPTION 29311 gives 5 defence at level 1. Then it goes back to the card tab, waits for the head card's name to show again, and takes the card off. Finally it checks that Lb_Def returns to the saved value, which shows the slot really gets cleared.